The scope-matching helpers in the client models are hard to read and review. One routine decides whether the session's scopes satisfy a scope expression, and another lists the distinct scopes an expression uses. Both use throwaway names like s, s2, s3 and s4, and the two flags in the matching routine have names that say the opposite of what they track. Anyone checking how alternatives, "&" terms, blanks and "*" are handled has to trace every variable by hand. I want the names to say what they hold, with exactly the same behaviour, so future changes to scope rules are safer.

The matching routine splits Scope on ',' into alternatives. An alternative that trims to "*" passes at once. Otherwise it splits on '&' into terms and skips terms that trim to blank. Each non-blank term is looked up in sessionscopes. The flag haveallSessionScopes is set to true when a term is held and false when it is not, so it really means "the last non-blank term was held". It starts false, so an alternative with no non-blank terms never passes. The flag haveAnySessionScope starts true and drops to false on any missing term, so it really means "every term so far is held". Together they pass only an alternative with at least one non-blank term, all held. That matches the comments about "a,,b", " & " and "a& ". The names are close to backwards, and that is the real hazard.

I will rename the flags to lastTermHeld and allTermsHeld, and the loop variables to alternative, term and trimmedTerm. I considered folding the logic into a LINQ Any/All, which would read better. But that changes control flow, and it risks getting the blank-alternative edge wrong. A pure rename keeps the behaviour exactly and is easy to verify. In ScopesUsedList I will likewise use scopes, alternative, term and scope. It still drops blank and "*" terms, returns nothing for an empty or exactly "*" Scope, and uses Distinct, which keeps first-appearance order. The same kind of naming cleanup is going into a few other client files, such as nvc becoming url. It stays rename-only everywhere.

Tests should pin the current results before and after. Single and multiple alternatives should be covered, along with "&" terms where one term is missing. The "*" alternative, "a,,b", " & " and "a& " each need a case. ScopesUsedList should be checked for dedupe order and for dropping "*" and blank terms.